The VWS scanner's query images reach the recognition service upside down. Camera image rows start at the top, but the PNG gets built as if they started at the bottom. Real posters therefore don't match their targets. The image sent should look the way the camera saw it.

Right now Query copies camImage.Pixels straight into a Texture2D through SetPixels, mapping each gray byte to a Color, and then encodes that texture to PNG. Texture2D takes its pixel array starting from the bottom row, while the camera buffer starts from the top. The encoded PNG is therefore flipped vertically. The existing test hides this because it builds its reference poster.png the same flipped way, through a Texture2D, so the query and the target match each other while both are wrong.

The fix is to feed the rows in reverse. I take row indices from BufferHeight−1 down to 0 and slice each row out of Pixels with an ArraySegment of BufferWidth bytes, then do the gray-to-Color mapping as before. This assumes the stride equals BufferWidth, which the current code already assumes. The test has to change too. It should write the reference PNG directly from frame.Pixels with StbImageWriteSharp as grey, top row first. That way it pins the query to the camera's real orientation.